The gdpr consent script grabs the Android "gdpr_exmplr" plugin object the first time the class is used, even off Android. Tests and non-Android runs shouldn't touch the plugin until Android is actually in use. It should be fetched only when needed.

Right now gdpr holds gdprObj in a static field set from gdpr_activity.activityObj.Get<AndroidJavaObject>("gdpr_exmplr"). That runs the first time the class is used, whatever the platform. So the plugin object is captured once and kept. The existing test reflects this: it fetches the plugin before any Main(), clears its calls, checks that the non-Android path records no calls, and then reuses that same object after switching Application.platform to Android. With a cached static, whatever existed at class load is what the Android path later uses, even after Engine.Clear(). I am turning gdprObj into a property that calls Get on each access, so it is only reached when code actually uses it (on Android). I prefer this to caching lazily on first Android use because a lazy cache would still hold a stale object across a reset.

In the test, the plugin can no longer be fetched and cleared up front. I'll fetch it after Engine.Clear() and the switch to Android, then assert that calls equals just "gdpr". Since the object isn't fetched until then, I'll drop the Assert.Empty(plugin.calls) check on the non-Android path. The "can't get status" text assertion still covers that path. I still need to look at whether other code relies on the field being a cached instance.